The configuration data contracts are cluttered with redundant casts to IDictionary<string, object>, both on values already of that type and on what JsonParser.ParseObject returns. They add noise to every contract and hide the real types. Remove them across the configuration namespaces without changing any behaviour.

In MiscellaneousItemsDataContract, the protected constructor already receives json as IDictionary<string, object>. It still casts that same value to IDictionary<string, object> before calling SetValue for "items", which does nothing. CreateFromJson also casts the result of JsonParser.ParseObject before passing it to ConvertFromJson, which takes IDictionary<string, object>. ParseObject probably already returns that type, so this cast is redundant too. I still need to confirm its signature, because if it returns something broader, dropping the cast will not compile. The same pattern appears in many sibling contracts, including MiscellaneousItemDataContract, LoginAuthenticationMessageDataContract, the People and Hardware contracts, and others not listed here, so I am cleaning them all in one sweep. I am not adding a helper for this.

Parsing logic stays the same, including the Required option and the context string passed to SetValue. A test should run CreateFromJson on a representative object payload and check the parsed Items. It should also check that a non-object top-level payload behaves as it did before, since LayoutsDataContract's comment says the top-level JSON must be an object.